The shape manager lets two shapes share points, such as a common edge between neighbouring shapes or a map-frame corner that another shape also uses. No test checks what happens to such a point when it is moved or removed. We want tests that show a moved shared point shows up in every shape that uses it, and a removed one leaves all of them. Removing a shape should also leave nothing that a near-point search can still find. Without these tests, a regression could quietly leave shapes out of step with each other.

The existing removal test checks that after RemoveShape both GetShapes and GetPoints are empty. It does not ask GetNearPoint whether the removed point can still be found. A leftover entry in a spatial lookup would slip past that test, so I want one more assertion there: GetNearPoint at point b with a radius of 5 returns null.

For sharing, I build two shapes that use the edge b–c. The west shape starts at a and then appends b, c and d. The east shape is started right after the west one is opened, with (40,0,0), and then appends (40,0,40), c and b, walking the edge the other way. Moving d is the simple case and should change index 3 of the west shape. The harder case is a check point m at the middle of the shared edge. I find the segment with GetLineStartAndEndPoint on the west shape and pass it to SearchInShapesPoint, which should return both shape IDs in order, west then east. Then I move m to an off-edge spot. The new position must appear in both shapes' Points. After RemovePointFromShape it must be gone from the east shape, and GetNearPoint must no longer find it, so no stale index remains. I probably should check that removing the point only once is meant to clear it from every shape, since that is what I am asserting.

The third case covers the map frame. I set up CMap with a 20×20 Degree45 map and turn tile (0,0) into a world corner with TilePostion.TPostoWPos. I reserve ID 1 with SetNextShapeID, so the island shape gets the next ID. I draw the island's first point on the corner, then build frame shape 1 with AppendAllPointToShape. Moving the corner must update index 0 of both the frame and the island. That shows the frame reuses the island's point instead of making a copy of it.